On the deviation screen, tapping the rows for the external-call and internal-call deviations does nothing. Other rows, like the follow-me row, toggle their checkbox when tapped. Sending settings can also use stale extension data rather than what the exchange last reported. The rows should respond to taps, and sends should use current extension state.

In OnCreate the activity looks up llChamExt and llChamInt, but it never attaches handlers to them. llSigaMe gets a Click handler and the neighbouring rows probably do too. So a tap on the row around cbChamExt or cbChamInt does nothing. I'll attach click handlers to both rows, written the same way as LlSigaMe_Click, so each one flips its own checkbox. The test taps llChamExt and then llChamInt and expects both boxes to end up unchecked. That means they probably start checked, and each tap should toggle exactly one box.

BtnSend_Click uses the ramal field, which is probably set once when the screen opens. If the exchange refreshes PABXCommunicationManager.Instance.Ramal afterwards, the send works from old data. I'll re-read it at the start of the handler, as the related screens do, rather than caching it.

The test should pin down two things. First, a refused deviation leaves the old value in place. Second, a corrected value sent afterwards is saved and shows again in etSeOcupado when the screen is reopened.